Calls that write to the TordeVel debug log pass the severity as a bare number: 1 for errors and 4 for informational messages, sometimes cast to short or Int16. A reader cannot tell what these numbers mean without looking up the logger. The same meaning is also written in several different ways across the GALMEVIA forms and helpers. Every log call should state its severity by a readable name that comes from one shared place. The levels written to the log file must stay exactly as they are now, so existing log filtering and reading keep working.

Today every logging call in this file hands TordeVel.DebugInfo.AddMessageToLogFile a literal first argument. Programmer errors with an rc code use 1, and so do the exception handlers, including the "(NI-PED19)" one near the end. The summary after writing the digital tracks uses 4, both for the "Digitalspuren ohne Fehler geschrieben" case and for the message that counts errors. Other files follow the same pattern, and some write the error level as (short)1 or (Int16)1. The meaning of these levels lives only in the logger's head. Nothing at the call sites says that 1 means error and 4 means info.

The fix I want is to refer to the levels by name. The logger belongs to TordeVel, so the names belong next to it, in TordeVel.Definitions, as DBG_OUTPUT_ERROR and DBG_OUTPUT_INFO. I could instead declare a private const in each GALMEVIA class, or introduce an enum and change the logger's signature. Per-class constants would just spread the magic numbers across files in a new form. An enum would force a signature change on the logging API and on anything else that calls it, and this cleanup does not need that. Shared constants in the definitions class keep the logger untouched and give every caller the same spelling.

The constants must carry exactly the values 1 and 4. This is meant to be a purely textual change, with no difference in what lands in the log file or in which messages a level filter lets through. I am also not reclassifying any message in this pass. Each call keeps the severity it has now, even where someone might argue about it, such as the error-count summary that is logged at info level while also going to the error file. Any such discussion is a separate change.

Types need attention. The (short)1 and (Int16)1 casts elsewhere suggest the level parameter is probably a 16-bit integer. I should give the constants a type that passes to that parameter without a cast, probably matching it directly, so that dropping the casts still compiles cleanly. I still need to check the real signature of AddMessageToLogFile before choosing the type.

Beyond this file, the same replacement has to go through every other GALMEVIA call site: the program download and save forms, the segment fill code, the conversion helpers that return -32000, and the various "(NI-PED…)" handlers. A project-wide search for AddMessageToLogFile with a numeric first argument, with or without a cast, should come back empty afterwards. There may be other levels in use besides 1 and 4, so I should check for those too. Each one needs its own named constant rather than being folded into one of these two. ShowMessage, WriteToErrorFile and the rc handling around these calls stay exactly as they are.

For tests, the main thing to pin down is that DBG_OUTPUT_ERROR equals 1 and DBG_OUTPUT_INFO equals 4, since the whole change is only correct if those values hold. A useful extra check is a log-capture test around one error path and one info path. For example, I can force a nonzero rc from the programmer and look at the level recorded next to the message, then do the same for a clean digital-track write. The recorded levels should match what the literal-number version produced. Beyond that, a successful build across the solution confirms that no call site was left needing a cast.